An empty or malformed offset cell currently produces "00:00", which is a time rather than a number. The offset boxes and Get_PAF_Time read offsets as numbers of minutes, so this fallback does not parse as a number. A missing offset should read as zero minutes.

Get_Offset_Time splits a "start~end" string on '~' and returns one half by index. When the split does not give exactly two parts, which covers an empty cell, no '~', or more than one '~', it substitutes "00:00" for both halves. That fallback matches the clock-style format of the doc comment's example, "00:10~00:20". Offsets are now plain minute counts such as "10~-5", and the offset boxes and Get_PAF_Time read them as numbers. "00:00" probably fails a numeric parse there or gets handled inconsistently.

The fix I want is to make the fallback "0" for both halves and to update the doc comment so it shows the minute format. I could add a parse check at each caller instead, but correcting the default at its single source is simpler and keeps every caller consistent. A valid string with exactly one '~' still returns its halves unchanged. Tests should check that an empty cell, a string with no '~', and one with two '~' each return "0" at both indexes, and that "10~-5" returns "10" and "-5".